The P30 command builders spell out every frame byte as a bare hex literal: the start byte, the broadcast address, each command code, and the get/set codes. The receive handling elsewhere repeats the same codes, sometimes as decimals like 49, 50, 16, 17 and 34. That makes it hard to tell which command a method sends, or to check that a send path and its reply check agree. I want the command codes named consistently wherever frames are built or parsed. Every frame sent to the reader must stay byte-for-byte identical to today's.

Each builder in this command class makes a small List<byte>. It adds the start byte 0x7C, then the address as two bytes (low and high), then a CID1 command code, then a CID2 code, then a length and the payload, and it ends with XorCheckSum over everything before it. The CID1 values are all literals: 0x82 for info, 0x81 for parameters, 0xB9, 0xB8 and 0xBA for the TCP/IP, CAN bus and Syris blocks, 0x10, 0x11, 0x12 and 0x22 for the EPC operations, 0x01 and 0x02 for ISO 6B, and 0x30, 0x31, 0x8D and 0x8F for secret, out-card, Syris init and soft reset. The CID2 values are 0x32 and 0x31 for plain get and set, and 0x22 and 0x21 for the "senior" blocks. SetRemote already uses P30Quote.REMOTE, and the receive side already compares against P30Quote.EPC_RW. So part of the code is named and the rest is not.

The trouble is more than style. The same byte means different things depending on where it sits. 0x22 is the EPC appoint command as CID1 and the senior-get code as CID2. 0x31 is the out-card command as CID1 and plain set as CID2. The receiving code writes these as decimals (17, 34, 16, 49, 50), so searching for a command's uses misses half of them. I plan to name each value by its role: SOI_SEND, ADDR_PUB, INFO, PARA, TCPIP, CANBUS, SYRIS, EPC_IDEN, EPC_MULT, EPC_RW, EPC_APPOINT, ISO6B_IDEN, ISO6B_RW, SECRET, OUTCARD, INITSYRIS and SOFTRESET for CID1, and COMM_GET, COMM_SET, SENIOR_GET and SENIOR_SET for CID2. The same names then go into the dispatcher's switch on CID1, the CheckRecvData calls, and the CID1 test in the frame parser that covers parameters, secret and out-card.

I could write a helper that builds the header from a CID1/CID2 pair and drop the repeated Add calls. That would change the structure of every method, though, and make it harder to confirm that nothing moved. For now I keep each method's sequence of Add calls and only swap literals for names. Reading the result side by side should then be enough to check it.

The names must be compile-time constants of type byte in P30Quote, because the dispatcher uses them as case labels. The builders refer to them without a qualifier, while SetRemote writes P30Quote.REMOTE. I should confirm how these names resolve in this class, probably through inheritance from P30Quote, before assuming the short form compiles. The name must also match the byte's position in the frame. Putting SENIOR_GET where a CID1 belongs would compile and would even produce the right byte for EPC_APPOINT, but the meaning would be wrong. In CheckRecvData only the cid argument is compared with rcvData[3]. The isSet argument only chooses between error code 203 for set and 202 for anything else, so the value passed there has to stay the same as now to keep the same error codes.

GetInformation uses the broadcast address 0xFF 0xFF instead of the caller's address, and it keeps that as ADDR_PUB twice. The length bytes 0x00, 0x02 and 0x03 and the payload arithmetic are not command codes, so they stay literal. InitSyris, SetReset and SetAddress change only in their start byte and CID bytes. SetAddress reuses INFO with COMM_SET, which matches what it sends today.

Tests should compare the full output of every builder against the expected bytes for fixed inputs. That covers GetInformation, the get and set pairs for config, TCP/IP, CAN bus and Syris, the 6C and 6B identify, read and write calls, the appoint variants, and secret, reset, address, remote and out-card. The checksum byte must match too. On the receive side, one test should feed frames with CID1 values 16, 17 and 34 through the dispatcher. Another should check that CheckRecvData still returns 203 for a failed set and 202 for a failed get.